The upgrade test harness prepares a temporary directory of served files, including a copied executable with a fixed write time, on every run. It does this even when the scenario starts no upgrade server. These runs should skip that setup and leave no stray temporary directories behind, while server-backed scenarios behave exactly as before.

Right now the helper copies StandIn into the install directory as NeoiCube.exe and calls prepare(dir). It then creates a temp subdirectory, builds the iCUBE/System/Zalvinor.China.iCUBE.exe path under it, copies StandIn there and stamps it with ServedTime. All of that happens before the TcpListener is opened and before the helper checks serve. The only consumer of files is the Process.Start call that launches the UpgradeServer stub, and that only runs inside the serve branch. So every scenario with serve false pays for a directory, a file copy and a timestamp it never uses. It also leaves an orphan temp folder behind.

The minimal fix is to move that block inside the if (serve) branch, just before the server process starts. Both files and served are used only there, so their scope shrinks with no other edits. I could instead keep the block where it is and clean it up afterwards, but then the work still happens for nothing. Server-backed scenarios should see the same files and the same ServedTime. The tests that run without a server should still pass unchanged.